The TG8_TS1 soft and hard reset test always reads messages from USB port 1, and it sends its resets without naming a port. So it cannot be run against any other controller port. It should read messages from, and send resets to, whichever port the test is set to use.

Right now the script builds msgList from objController.GetMessages(ControllerPort.USBPort1). It then sends ten SendSoftReset() calls and later ten SendHardReset(true) calls, each followed by a 1000 ms wait, and neither reset names a port. Messages come from a fixed port, while the resets go to whatever port the controller picks by default. When the test targets another port, the list it checks may belong to a different port than the one that got the resets. A `port` variable is already in scope, so I will use it everywhere instead of the hard-coded USBPort1. I will also pass it to SendSoftReset(port) and SendHardReset(true, port). That keeps the capture and the stimulus on the same port.

The comment notes that msgList is taken before any resets are sent, so later checks find the reset messages only if this list keeps growing after the call. That stays as it is. The hard-reset section still indexes from msgList.Count. I still need to confirm that the port-taking overloads of the reset calls exist and behave like the current ones. A test should run on a port other than USBPort1 and check that all ten soft and ten hard resets appear in that port's message list.